Deleting a batch of object business kinds fails completely as soon as any one of them is still in use. Nothing gets deleted or hidden, not even the unused ones. The wanted behaviour is that the unused kinds are deleted and committed, and the in-use ones are still reported as violations. Without this, one referenced item blocks the cleanup of the whole batch.

Today `GetUsed` returns the ids that are still referenced, and `AddUsedViolations` turns them into errors on `resultOBK`. That result is merged into `businessResult`. The following `!businessResult.IsSuccess` check then returns early, before `dataAccessSession.Complete()` runs. So any used id aborts the session. The used ids are already filtered out of `ids`, so that filtering is wasted. The early return should only guard a real failure of the used-id lookup.

I'll keep the `GetUsed` call and the `Except` filtering. I'll move `AddUsedViolations` to after the session completes, putting it into a fresh `BusinessResult<List<Guid>>` and merging that into `businessResult`. The caller still sees the violations and an unsuccessful result, but the delete of the unused ids is committed. I'll also update the comment above the early return. The edge case is that `Complete()` only runs when `businessResult` is still successful. Because the used violations are merged after that point, they must not suppress the commit. A test should delete a mix of used and unused ids and check that the unused ones are gone, the used ones remain, and a violation is reported for each used id.